The hybrid system tables (dtHybrid1 and dtHybrid2) are filled almost entirely with the same value. Area, ratio, throughput, recovery, the feed and permeate chloride and fluoride figures, and row 20 all read column 2 of the first element, which holds the product flow. A hybrid run therefore carries nonsense inputs, and whatever reads these tables gets wrong results. Each hybrid row should take its matching element property, in the same way the dtArray1 and dtArray2 setups do, so that hybrid designs are calculated from their real parameters.

Both hybrid setups in this base class follow the same pattern. They set a few constants (PE model numbers and FRP material type), then fill rows 6 through 12, rows 14 and 15, and row 20 of dtHybrid1 or dtHybrid2 by calling Util.GetDtValue on row 0 of the "dtElementProperty" table. Every one of those calls passes column index 2. Row 6, PASS1 PRODUCT FLOW, is correct with column 2. Every other row also gets the product flow: ARRAY1 AREA, ARRAY1 RATIO, ARRAY2 THRU, ARRAY2 RECOVERY, FEED CL-, PERM CL-, FEED F-, PERM F- and row 20, which the second block labels MAX PRESS. Rows 16 and 17, the silica entries, are hard-coded to 0 and should stay that way.

The existing comment even records the inconsistency. It says the hybrid rows are filled from column 2, unlike dtArray1 and dtArray2, which read columns 8 to 24. This looks like copy-paste that never had its indices updated, not a deliberate choice. Nothing about a hybrid configuration would make area or chloride equal to product flow.

I will use the column mapping that the array setups already rely on, not invent a new one. Area is column 8, ratio 9, throughput 10, recovery 11, feed chloride 22, permeate chloride 18, feed fluoride 24, permeate fluoride 19, and max pressure 80. Product flow stays at column 2. Row 13 is skipped, as it is today, so I leave it unset. Column 80 lies outside the 8 to 24 range that the old comment mentions. Before I commit to it, I need to confirm against the dtArray1 and dtArray2 code that 80 is really where the max-pressure value lives and that the table has that many columns. I will also check whether GetDtValue returns an empty string or throws on an out-of-range index.

I could pull the index list into a shared map or helper used by the array and hybrid setups. That would stop this drift from happening again. However, the two hybrid blocks sit alongside code I am not restructuring, and a narrow fix is easier to review. So I will correct the indices in both blocks identically and leave the surrounding structure alone. I will also rewrite the comment so that it says the hybrid rows use the same element columns as dtArray1 and dtArray2, rather than describing the bug.

The two blocks must stay in step, since dtHybrid1 and dtHybrid2 differ only in the target table. One thing I notice is that the first block has no MAX PRESS label on row 20 while the second does. The value is the same in both. Downstream, anything that reads these rows now receives real values where it used to receive the product flow. Results for hybrid designs will change, and that is intended. Still, any stored baseline outputs for hybrid cases will probably need to be regenerated and reviewed.

A test should build a "dtElementProperty" table with a distinct value in each relevant column of row 0, run the setup, and check that each hybrid row holds the value from its expected column: 2, 8, 9, 10, 11, 22, 18, 24, 19 and 80. It should also check that rows 16 and 17 remain 0, and it should cover dtHybrid1 and dtHybrid2 separately. A second check should compare the hybrid rows against the equivalent dtArray1 rows for the same input, so that the two mappings cannot drift apart again without being noticed.